Two bugs with the bomber. First, clearing the nukes from the menu or the lobby makes the mod forget every plane, including one still in the level. Afterwards the pilot can't get out with B, and the plane can't be boarded again. Second, with kinematic flight smoothing, plain bombs drop with no forward speed. Planes should stay flyable and bombs should carry the plane's speed.

Clear() currently empties Planes and Ignored and sets _flying to null unconditionally. That is right after a level unload, but the same clear runs from the "Clear smoke / cancel" menu entry and from the lobby, while a plane may still exist and be flown. After that clear the rig is still parented to a plane the mod no longer tracks, so holding B does nothing and re-boarding fails. I'll drop only planes whose Go is null, and keep _flying and Ignored when the flown plane still exists. Bombs, drops, blasts and pending planes are still cleared, and _applied and _holdB are still reset. A test should board, clear from the menu, hold B to leave, then board again and end up parented to the same first plane.

In the drop code, a crate with no speed of its own takes p.Rb.velocity. A kinematic rigidbody reports zero there, so I'll use p.KinVel when isKinematic is set. A test should remove the sized drop crates, fly kinematic, trigger a drop, and check that the bomb's horizontal speed falls between 20 and 60.